The game still carries multi-player plumbing. Quests fetch the mob through a per-player "active mob" lookup, and the mob-count event passes a player argument that nobody checks. Collapse this to a single player, with one mob and events that carry only what listeners use.

ReachMobCount gets its mob from GameManager.Instance.GetActivePlayerMob() and subscribes UpdateProgress(Players player, int newCount) to OnMobCountChanged. The handler's own comment says the player argument is not checked. It only replaces currentMobCount with the new total and compares it against targetMobCount. Since the game is moving to one player, I'm switching to GameManager.Instance.GetMob() and dropping the Players parameter so the handler takes just the count. I could have left the parameter in place and ignored it, but that keeps the multi-player signature alive for no reason.

Activate still seeds progress from GetMobCount(), and Deactivate still unsubscribes the same handler. The handler signature only compiles if the Mob's OnMobCountChanged delegate changes to a single int argument, so the Mob class and every place that raises the event need a look too. The other quests, BoidFlocking, ApolloArrowShooter and EndLevelEvent move to the parameterless GameManager accessors in the same pass. A test should check that a count event completes the quest once it reaches the target, and that activating when the crowd is already at the target behaves correctly.